When the battery runs out, the level-failed screen appears, but pausing and resuming afterwards brings the game to a halt again about a second later. Lose should fire only once, so that after a Pause and Resume the game keeps running at normal speed.

In Gameplay, the `battery <= 0` branch runs every frame once the fuel is gone, and each pass calls `Invoke("Lose", 1f)`. That stacks up many pending Lose calls. Invoke runs on scaled time, so once Lose sets timeScale to 0 the leftover calls stay frozen. Resuming unfreezes them, and they set timeScale back to 0. timerscript has the same pattern in its else branch. My fix is to set `gameplay.timerIsOn = false` right before the Invoke in both places. The branch probably runs only while the timer is on, so this stops the repeat scheduling at the source. Other options would be CancelInvoke inside Lose or switching to unscaled time, but those treat the symptom and leave the repeated scheduling in place.

The tests should cover both ways of losing: running out of time and running out of battery. In each, after the failed panel shows, tap Pause, then Resume, wait past the one-second delay, and assert that Time.timeScale is 1.